The video channel can only be driven by a client talking to it over the player IPC. A host running in the same process cannot hand a channel its video context or switch the player's main window on or off. Preset (analytics info) updates from the channel never reach the service IPC side. The engine also has no place to record on each channel how many channels it holds. Separately, a notification service class sits in the core namespace, so the channel's references to the notification contract must resolve to the contract and compile.

Today the channel keeps `_lastContext`, which starts as an empty context of type None with a zero handle and no menu items, so the first SetVideoContext sent to the player is never null. That field only changes through the client's IPC message. Nothing public lets in-process code set it or toggle the player's main window. In the IPC wiring block, analytics models and drop requests are forwarded to `_serviceIpcServer`, but `ObservePresetModel` is not forwarded anywhere.

For the in-process path I add a public method that mirrors the client's video context message. It stores the context in `_lastContext`, so later resends use it, and then calls `_playerIpcServer.SendSetVideoContext`. A null argument must not break the rule that the player never gets a null context, so null falls back to the same empty None context the field starts with. The main-window toggle is a thin pass-through to `_playerIpcServer.SendMainWindow`. Routing these through the existing player IPC server keeps one send path for the player, and I don't build a second channel. For presets I subscribe `ObservePresetModel` to `_serviceIpcServer.SendPresetModel`. Like the analytics subscription, it logs errors with `LoggerEx.Log` and adds the subscription to `_disposables`, so it is torn down with the rest. The service IPC server needs a matching `SendPresetModel` that forwards to its host.

`ChannelsCount` gets an internal setter because only the engine should write it. It is only useful if the engine updates it every time its channel list changes, and that engine-side update still needs writing and checking. The notification contract type is now written as `global::NotificationService.Contract.INotificationService` in the field, in `Create` and in the constructor. Inside `Ixnotro.Core.Engine`, a bare `NotificationService` would probably bind to the core class instead of the contract namespace. Other files that name the contract the same way probably need the same qualification, which still needs a look.

Tests should pin down these behaviours. Passing null sends an empty context of type None with handle 0 and no menu items, and that context is what a later resend uses. Passing a real context sends it unchanged and stores it. A value emitted on `ObservePresetModel` reaches `SendPresetModel` exactly once, and nothing is forwarded after disposal. The main-window flag is passed through as given, both true and false.